The chart subtype converter still refers to chart type names that the designer's chart enums no longer use. It needs to follow the current names so the designer builds again, and so chart types without their own entry still offer the plain-only subtype list.

The converter fills a `_values` dictionary that maps each `ChartTypeEnum` to its allowed subtypes. Column and Bar map to `stackedOptional`, Line maps to `smoothLineOptional`, and so on. A catch-all key maps to `plainOnly`. When the lookup for a specific chart type leaves `sc` null, the method reads that catch-all entry with `TryGetValue`. The catch-all is keyed by `ChartTypeEnum.NotSet`, but the chart enums are moving to new member names elsewhere. For example, `XYPointsScatter` becomes `Scatter`, `StockHLC` becomes `Stock`, and subtype `Default` becomes `Plain`. So the catch-all member is now `Unknown`.

The registration and the fallback lookup have to use the same member. If only one changes, every unmatched chart type returns null instead of `plainOnly`. I keep the same structure and only rename the key in both places, rather than rethinking how the fallback works. A test should check two things. A chart type with no entry of its own should get the plain-only list. Column should still get the stacked options.